The header mouse handling in this list control is cluttered with casts that do nothing. The horizontal scroll bar is cast to ScrollBar before reading Value, and the header menu is cast to Menu before reaching MenuItems. This makes the column hit-test and the menu-enabling logic hard to read. Clean it up with no change in behaviour, in line with the same tidy-up going on in the related tree-list and node code.

In the header mouse handler, the loop that finds which column was clicked checks whether hScrollBar.Value plus e.X falls strictly between x and x plus the column's width. Both reads of Value go through a ((ScrollBar)hScrollBar) cast. Further down, enabling the custom-filter and sort menu items goes through ((Menu)headerMenu).MenuItems. The field types probably already expose these members, since a horizontal scroll bar derives from ScrollBar and a context menu derives from Menu. If so, the upcasts change nothing but add noise. I'll drop them and read the members directly. First I need to confirm the declared types of hScrollBar and headerMenu, because if either field is typed more loosely, removing its cast won't compile.

The strict bounds on the hit-test must stay exactly as they are. A click right on a column boundary still matches no column, and the existing comment describes that. The enable/disable conditions, based on customFilters[columnWithFocus] being null and ColumnSortEventHandler being set, also stay the same. No new tests are needed beyond a build. A test that a right-click on the header enables the sort item only when a handler is attached would confirm nothing moved.